The camera script keeps its rise state in a field called `riset`, which says nothing about what it holds. That state is exposed through `RiseLevel`, and the script's code should be easy to read. The field should have a name that matches its property. Nothing the script does should change.

Today the camera class stores its rise state in `riset`. The public `RiseLevel` property reads and writes that field, and its setter logs "cameraIN". In `Update`, while `riset` is above zero, the camera is repositioned using `speed`, and then `speed` is halved. The name `riset` is unclear, and the property has a different name from the field it wraps. That mismatch makes the script harder to follow. The same kind of cleanup is underway in the other scripts, which are losing names like `Hp0`, `count`, `inta` and `intb`.

I will rename the field to `riseLevel` so it matches `RiseLevel`. I am leaving the property name alone, because callers probably set it from other scripts, and changing it would break them. The field is private, so renaming it affects only this class. Nothing the camera does should change. The property still stores the value and logs, and `Update` still checks for a value above zero. A quick play-through that triggers a rise and confirms the camera still moves is enough to check this.